When a shop purchase succeeds, the local record of how many of each commodity were bought today is never updated. Daily purchase limits and tiered prices are therefore wrong until something else refreshes the record. A successful purchase should count toward today's record straight away.

Today purchaseCommodity reads the status byte, and on 0 reads the commodity id. The doc comment says outright that the local purchase record is not updated here. As a result, ShopMgr's remaining count for a commodity and its tiered next price keep reflecting earlier purchases. A second buy can then slip past the daily limit check or be priced at the first tier. The success reply carries the count bought right after the commodity id. I'll read it there and pass it with the id to ShopMgr's record update, so the record follows what the server confirmed rather than what the client asked for.

The read has to follow the id read exactly, before the rest of the handler runs, so byte order stays intact. The daily ClearPurchaseRecord in MsgGenerate also moves onto the main-thread path, which probably keeps it from racing these updates.

A test should buy 3 of a limited item, then check that the left count and the next price change. It should also check that an over-limit buy is refused.